Several places in the conversion code build parameterised SQL commands by hand, each with its own loop over name/value pairs and its own rule for NULLs. The conversion review module carries a private pair of helpers for this that repeats what the shared global methods already do, but those shared ones are private and can't be reused. I want one shared way to run parameterised SQL across the project, so the review report code, storage, validators and party import all bind parameters and treat Nothing as NULL the same way, and there is less duplicated code to keep in step.

In this review module, `ClearReviewTable` and the missing-document check run their SQL through a private `ExecuteReport`, which wraps a private `ReportCommand`. `ReportCommand` makes a `SqlCommand`, walks the parameter array in name/value pairs and binds each value, turning Nothing into `DBNull.Value`. `ReportRows` builds its reader on `ReportCommand` too. The global methods module in the same namespace already has `Command`, `ScalarInteger` and `NonQuery` with that same Nothing-to-NULL rule, but they are `Private`, so this module wrote its own copy, and other files like the storage layer, `DocumentsValidator`, title lookup and party import each open-code their own parameter binding.

My plan is to make `Command`, `ScalarInteger` and `NonQuery` `Friend` in the global module and delete `ExecuteReport` and `ReportCommand` here. Because these are module members in the same namespace, I can call `NonQuery` and `Command` here without qualifying them. The insert into `ConvReviewMissingDocsDB`, the `CREATE TABLE`, the `DELETE FROM` and `ReportRows` then go through the shared helpers. I'm not making the local helpers shared, because the global ones are already the natural home and other files are switching to `GlobalMethods.*` at the same time. A third helper set is not worth it.

There are small behaviour differences to check. `ReportCommand` looped to `params.Length - 2`, so a stray odd trailing value was silently ignored. `Command` loops to `Length - 1` and reads `nameValues(i + 1)`, so an odd-length array would now fail with an index error instead. Every call here passes even pairs, so this is fine, but it is worth knowing. `ReportCommand` also cast the name with `CStr`. `Command` passes the Object name straight to `AddWithValue`, which probably relies on late conversion and still needs a look under the project's option settings. In the other files, `ReadOne` used to bind Nothing as-is, and now binds it as NULL. `setCustomerID` now treats an ID of 0 the same as no row, which matches the `ScalarInteger` contract.

A test should pin down three things. First, the missing-document check still writes one row per gap with the padded expected number. Second, a Nothing value such as a missing `RecordingDate` lands as SQL NULL. Third, `ClearReviewTable` creates a missing table and empties an existing one. `ReportRows` should still return the same rows for a parameterised select.